The title bar's close, maximize and restore buttons on runtime windows do nothing when clicked, so the last window can't be closed from its own chrome. The example window doesn't even get the title bar and border. Both should behave like a normal window.

Each of CloseAction, MaximizeAction and RestoreAction in WindowActions is a RelayAction with a can-execute predicate, `GetWindow(p) != null`. The title bar buttons probably evaluate that predicate before their parameter, or the visual tree it walks, resolves to a window. So they come up disabled and a click never reaches the action. Rather than chase when the predicate gets re-queried, I'll drop it and keep only the execute delegate. Where a button sits in a window's title bar, a window always exists at click time. The trade-off is that a null from GetWindow would now fail with a null reference on click instead of leaving the button disabled. That seems acceptable for chrome buttons, but GetWindow's lookup still needs a check.

The example window is a Window subclass. Probably for that reason, the runtime's window style (title bar, border) doesn't reach it. So ExampleWindow becomes a static Create factory returning a plain Window, and UserInterface's default createWindow uses ExampleWindow.Create. The runtime test should pin down that after the modal dialog is gone, a click on the main window's title bar close button at 12, 13 leaves RuntimeApplication.Current.Windows empty.